When the first data sync fails, for example with no network, the loading page still says "Download Complete. Let's Walk!" and jumps to the map, even though the error left Retry shown. The user should stay on the page with Retry available until a sync actually succeeds.

Both OnAppearingAsync and OnAppearing await _SyncService.SyncAllData(true, false, true). They then unconditionally set ProgressDescription to the completion text and send "showMap" through MessagingCenter. The summary even says this happens whether or not an error event was raised. So a failed sync that turns on NavigationCommandRetryEnabled is immediately covered up by navigation to the map, and Retry can never be used. The smallest fix is to check NavigationCommandRetryEnabled after the await and return early while it is set. That flag is the state the error handler probably already sets, so I don't need a separate success result from SyncAllData. I'll update the doc comment to match.

A successful retry has to reach the map, so the retry path probably needs to end up at the same completion step. I still need to look at that. The sync service also cancels its shared CancellationTokenSource when connectivity drops. That token has to be replaced, or every later request fails at once. A test should run "Sync_Data" with the network off and expect "[Retry]". It should then raise a loss and a return of connectivity, tap Retry, and expect "Done Downloading Data..." followed by MapPage.